The game-over controller has misspelled and unclear names. The method that compares the player's score against the stored best is spelled "checkbestsoce", and the next-level routine uses vague locals like "getvale" and "getlevel". The code should read clearly so future edits to scoring and level progression are less error-prone. Gameplay behaviour must stay exactly the same.

The public method checkbestsoce reads the stored "TotalScore" and handles the best-score comparison, and it is called from the timer path right before OnGameOver(). I want to rename it to checkbestscore and update that call. Because the method is public, something outside this class could also reference it, for example a Unity UI button wired in the Inspector or a SendMessage string. Only the one call in the code is changing, so I still need to search the scenes and prefabs for the old name before renaming. Otherwise such a binding would break silently at runtime rather than at compile time.

In the next-level routine, PlayLevel holds a value like "1.9". The code splits it at the dot, increments the part after it, stores the result back in PlayLevel, and then loads "Level" plus that result. I am only renaming the locals to playLevel and nextLevel, and the arithmetic and the string format stay identical. A quick check should still confirm that "1.9" advances to "1.10" and loads "Level1.10", and that the best-score check still runs at game over.